The timing grid controller still reacts to display-setting and priming-point changes through loose, oddly named property-name references: PI_DISPLAY_SETTINGS__levelOfDetail, PI_DISPLAY_SETTINGS__units and a bare TimingTriggerTime. These do not match the names the settings and row classes now own. Level-of-detail, unit and delay changes should keep refreshing the grid. The rows' delay cells in particular should update when a priming point changes.

In the display-settings handler the controller switches on e.PropertyName. A level-of-detail change rebuilds the rows through RefreshBinding, then raises the column flags such as PI_SHOW_PRIMING_POINT_COLUMN. A units change raises only PI_IS_UNITS_METRIC and PI_IS_UNITS_IMPERIAL. The priming-point handler never looks up which point changed. It walks every row, raises TimingTriggerTime and calls RefreshRow. The rows themselves now announce their delay through PI_DELAY (TimingGridRowHole raises it), so the name the controller raises no longer agrees with what the rows use. The case labels also rely on constants that probably should live with the settings type.

I will switch the case labels to TimingGridSettings.PI_LEVEL_DETAIL and TimingGridSettings.PI_UNITS, raise TimingGridRow.PI_DELAY per row, and fix the comment to match. Using the owning classes' constants keeps sender and receiver in step instead of duplicating strings. I still need to confirm those constants exist with the exact strings the settings raise. A test should check that a units change raises only the unit flags without rebuilding, and that a priming-point change raises PI_DELAY on every row.